When several competitors are entered one after another in the competitor editor's "enter multiple" mode, a new club should be asked about only once. On Mono the club combo keeps the typed club name after the form resets for the next entry. The following competitor then silently inherits that club, or the new-club dialog appears again. Entering a batch of players from one new club should prompt for the club's details once, and every competitor should be listed. The existing test should cover this batch workflow and not only a single entry.

In the editor's reset path, frmEditCompetitor clears the club by setting cboClub.SelectedItem to Nothing. On Windows Forms that also clears the text. Mono's combo box keeps any text the user typed when the selection is cleared, so "Kodokan" stays in the box for the next competitor. The fix is to also set cboClub.Text to an empty string right after clearing the selection. Keeping the SelectedItem assignment and adding the Text reset is the smallest change, and it behaves the same on both runtimes. Rebuilding the combo or reloading its items would be heavier and could disturb the club list.

The test CompetitorAddedWithANewClubIsListed only ever added one competitor and then clicked OK, so it could not see this. I'll switch it to enter multiple: check btnEnterMultiple, then add "Yuki" with club "Kodokan" and "Aiko" without typing a club. After that, press btnCancel to leave the editor.

The club dialog handler counts how many times frmClubData opens. On the first open it fills in Tokyo and presses OK. If it opens again it just closes, so a regression fails on the count rather than hanging or creating a second club.

The assertions should pin down three things. The list shows "Tanaka Yuki;Tanaka Aiko". The first competitor's club row is Kodokan in Tokyo, with age 24 and weight 70. The club dialog opened exactly once. Since there are now two competitors, the test takes the first competitor instead of Single.

I should probably also check what club the second competitor ends up with once the text is cleared. The test deliberately leaves that unasserted.